In the report designer, a PDF content control can hold an embedded document (Source) and a document URL (SourceUrl) at the same time, so it is unclear which one is used. A URL picked under the report's base directory is stored as an absolute path, which breaks when the report moves. The control can also be resized sideways. Setting one source should clear the other, with change notifications so undo works. URLs under the base directory should be stored relative. Only vertical resizing should be allowed.

Today XRControlDesigner only exposes the designer host. It has no notion of selection rules, no place for subclasses to register smart-tag lists, and no helper for raising change notifications on a named property. So a PDF content designer cannot limit sizing, and nothing couples Source and SourceUrl. I will give the base designer an overridable GetSelectionRulesCore, a lazily built ActionLists that calls RegisterActionLists, and RaiseComponentChanging/RaiseComponentChanged. The PDF designer can then return Moveable | TopSizeable | BottomSizeable and register separate URL and Source action lists. The exclusivity must not live only in the smart tags, because the property grid sets values through TypeDescriptor directly. That is why I am adding ReplaceProperty, which points the component's property at the designer's same-named property. Both the grid and the action lists, which also go through TypeDescriptor, then reach the same designer logic.

Setting SourceUrl should make the path relative through the host's UrlResolver service. It should null out Source and raise a change for "Source". Setting Source should reset SourceUrl to an empty string, not null, and raise a change for "SourceUrl". The designer still needs a look for a missing UrlResolver and for paths outside the base directory, which should probably stay absolute. The test should pin down the exact selection rules, the relative "doc.pdf" result for a temp-directory path, the clearing in both directions, and the change notifications for the cleared member.